When storage validation fails with an exception, the system handle opened for the check stays open. This happens both in the path that validates storage space and in the test-path routine. The handle should always be released so repeated failed validations don't leak connections or resources.

Both methods build an XRI with dto.BuildValidateXRI(), get an IXSystem from XFactory.InstanceSystem, call Open(), and then call Validate(). In the test-path method, Close() runs only after Validate() returns normally, so an exception from Validate() skips it. In the first method, Close() isn't called right after Validate(); the result is used further down, probably before some later close. A throw there also leaves xsys open.

The fixes differ because the methods differ. The test-path method uses nothing from xsys after Validate(), so a try/finally that closes the handle is enough. The first method still needs the open system after a successful validation, since the SpaceType branches follow. Closing in a finally there would break that flow, so I close only in a catch and rethrow. That keeps the exception unchanged for callers. I should still confirm that the success path in the first method closes xsys later. A test should make Validate() throw and check that Close() is called once in each method, with the exception still reaching the caller.